The wizard tests leave things behind on the machine. The plugin-files folder that a test sets up beside the wizard build is removed only when that one test reaches its last line. If an assertion fails earlier, the folder stays and can affect later runs. The per-type settings folder under the common application data VideoOS\ACMServers is also never removed when a test fails. On top of that, nothing checks that an install fails cleanly when the plugin dll cannot be put in place. I want every test to clean up after itself whatever the outcome. I also want a test showing that such a failed install reports failure and leaves no registry trace.

Right now the install-and-uninstall test asks InstallUtils.getMipPluginFilesDir() for the shipped-files folder and fills it with a copy of the MipPlugin assembly. It deletes that folder only as its final statement. Dispose removes the registry subkey for m_strType and the temporary root, and nothing else. So any assertion that fails before the end leaves the shipped folder in place. The next test then starts with files it never put there. The settings folder for the type under CommonApplicationData\VideoOS\ACMServers is not touched by Dispose at all. The test expects uninstall to remove that folder, so a failure before that point leaves it on disk too.

I will make the shipped-files path a field of the test class, set at construction, so that Dispose can see it. Dispose will then delete both the temporary root and the shipped folder whenever they exist. When a type was recorded, it will also delete that type's settings folder. Putting the cleanup in Dispose keeps it in one place and covers every test in the class. The other option is try/finally in each test, which repeats the same code and is easy to forget in the next test someone writes. The manual Directory.Delete at the end of the existing test is no longer needed, so it goes. Every delete is guarded by Directory.Exists, because a test may never create some of these folders.

The shipped folder sits beside the build output, not under the per-test temporary root. Deleting it in Dispose is fine because each test that needs it creates it again. If tests in this class ever ran in parallel, they would fight over that folder. xunit runs the tests of one class one after another, so that should not happen here, but it is worth keeping in mind. The settings path is built from m_strType. Because of that it is only removed when a test recorded a type, which matches how the registry cleanup already works.

The new test covers a failure case. A definition is written to the registry. A different type's directory under MIPPlugins already holds a file named VideoOS.ACMServer.MipPlugin.dll, and the shipped folder exists but is empty. So the install cannot rename the plugin dll into place. InstallToDisk should return false and IsSuccessfulOperation should be false. IsInstalledInRegistry should also be false, which shows a failed install does not leave a half-registered plugin. I still need to check how InstallToDisk handles that collision. If it currently copies over the file, or registers before it fails, the install code will need changing as well, and the test will catch it.

Apart from this file, nothing else needs to change for the cleanup. The new assertions depend on how PluginDefinition handles a failed install, and I will confirm that when the test runs.